The shared utility and logging libraries have been renamed. The utilities namespace is now ELLEVIOUtils, and the logger is now RenriVel. This notification-action source still imports the old Utils namespace and still writes its log entries through Logger.LogWriter, so it no longer lines up with the renamed libraries. It needs to build and log against the new names. The logging itself should not change: same messages, same levels, same branches.

Right now this file imports Utils and calls Logger.LogWriter in three places inside the action's CommandAction. It logs an Info entry when the user clicks the button. It logs an Error for an unsupported link value. It logs an Error when Type is not exactly "link", since that comparison is ordinal and case-sensitive. Other files in the solution are moving from Utils to ELLEVIOUtils and from Logger to RenriVel, including the acknowledgement store in this same namespace. If this file keeps the old names, it probably won't compile once the old namespaces are gone.

I'll switch the using directive to ELLEVIOUtils and fully qualify the three calls as RenriVel.LogWriter. That matches how the sibling files write it. I'm not adding a using RenriVel here. The code already qualified the logger fully, and keeping that explicit avoids any ambiguity with other LogWriter types. Message text, log levels and control flow all stay as they are, and so does the case-sensitive Type check. Any other references to Utils types in this file still need a check to confirm they resolve under ELLEVIOUtils. A test should confirm that clicking the action still produces the same Info entry and the same Error entries through the renamed logger.